The navigation provider interface's PushView and PopupView overloads that take an initialiser describe their boolean as "animated" and make both arguments mandatory. Callers have to pass both even when they need no setup. The flag should read as the balloon-style option it probably represents, and callers should be able to leave out the flag and the initialiser.

In the interface, PushView<T>(bool animated, Action<T> initialise) and PopupView<T>(bool animated, Action<T> initialise) require both arguments, and the doc comment refers to "initialise". I plan to rename the parameters to isBalloon and onInitialise, default them to true and null, and update the summary comment to match. The implementing class probably uses the balloon meaning already, but I still need to check that, and to confirm it handles a null onInitialise without throwing. I am leaving PushRootView and the single-argument PushView<T>(bool animated) unchanged.

Renaming parameters breaks callers that use named arguments. The payment-type activity calls PushView with animated: true, so it needs to pass the value positionally instead. I should search for any other animated: or initialise: uses. The new defaults sit next to the existing one-argument overload. C# should still bind PushView<T>(true) to that overload because it needs no defaults filled in, while PushView<T>() goes to the new one. A test should confirm both bindings, and that the initialiser runs on the new fragment instance.